Saving and reopening graph data breaks on systems whose decimal separator is a comma, for example German. The data files separate fields with commas, so a value like -4.5 comes back as two fields. Files must also open the same way in both professional editions. A failed read or write also leaves the file open. An item text set at a position past the last entered item is left out when saving, and automatic entry does not continue after it. Saved data should round-trip exactly under any culture.

Right now writeData writes each non-NaN value with a plain v.ToString() and a trailing comma. readData splits the row on commas and calls float.Parse(db[i]). Both use the current culture. Under de-DE, 9.25 is written as "9,25", which turns into two fields on reading, so the values shift or fail to parse. The fix is to use CultureInfo.InvariantCulture on both sides. Changing the separator instead would break files already written in the same format and the cross-edition exchange. Empty fields still mean no value, and NaN still writes as empty, so gaps keep surviving a round trip.

Error handling has a second problem. In readData the FileStream is a local inside the try, so the catch cannot reach it. Any parse error or exception from the XmlTextReader leaves the file locked. I'll declare fs before the try and close it in the catch. In writeData, the catch only sets ret to false, so I'll close fs there as well. Closing can flush, and a flush that already failed can throw again, so I'll wrap that close in its own try and ignore the error. I still need to check what the existing finally in writeData does, so nothing gets closed twice in a way that matters.

In the handler that sets an item text at numericSetIndex, the write ignores _entryItemIndex. By the intent I'm recording, saving includes items only up to _entryItemIndex, and automatic input continues from there. So when the chosen index is at or past _entryItemIndex, I'll move _entryItemIndex to one past it. I won't move it backwards.

Tests should cover several things. Under de-DE, write a value such as -4.5, reset the form, read the file back and get the same value. A file saved by one edition should read back with 9.25 in the other edition.